The tree searches misjudge who a random play-out favours. Each play-out should be scored for the player to move at the node where it starts, but today it is scored for whoever happens to be on move when it ends. In the plain MCTS search, the result is also added to every node on the path to the root with the same sign, and the newly added node gets none of it. Each node's score should reflect the side that chose that move, flipping at every level, so the search stops favouring moves that hand the opponent a win.

Both playOut methods, the one in the plain search and the one in the solver, start from a node, play moves until the game is decided, and then call Evaluation.QuadsScore with node.whoToMove to decide between 1 and -1. The loop advances whoToMove along with the pieces, so that final check scores the game for the side on move at the end. The caller needs the opposite: a result for the player to move at the start. The fix is to save node.whoToMove on entry and use that saved value in the final QuadsScore call. I leave the in-loop game-over checks alone, since they only need to know whether the game has ended.

MCTSBody in MCTS has a second fault. After the play-out it walks from previousNode up to the root and calls ComputeAverage(win) on every node, always with the same sign. The node just added to the tree is never credited. I want each node to hold the result from the view of the player who made the move into it. The new node therefore gets -win, because win is from the view of its side to move. Its parent gets win, and the sign flips at each step up the walk. I change this loop instead of flipping the stored scores when children are chosen, because selection probably already reads child scores as the mover's gain. The solver's back-propagation likely already handles signs; I still need to check that, since only its playOut clearly needs fixing.

The test needs a position with a forced outcome. Black moves (1,3) to (1,2). White's only reply, (2,0) to (1,1), joins its pieces. A play-out from Black's child, with White to move, must return 1 from both engines. I reach the private playOut and MCTSBody methods through reflection.

To make MCTSBody descend through a known path, I build the children by hand. The helper marks the parent and child as visited five times each and attaches them. After one MCTSBody run from the root, Black's move should score below zero and the root above zero. Those two checks fix the sign at two levels one above the other.